When a Service Bus queue source config keeps its id but its queue name or connection string is edited, the running processor keeps listening on the old queue with the old connection. The edited settings should take effect on the next reconcile without having to change the id.

Right now the reconcile stops only processors whose SourceConfigId no longer appears among the enabled configs. Step 3 skips ids that are already known, so an id that is still present keeps its existing processor even when its Queue or ConnectionString has changed. The existing comment says exactly that, which is the bug. I want an id to count as "still present" only when the previous config in _configs with the same SourceConfigId has the same Queue and ConnectionString. Anything else falls into toStop and is stopped, and step 3 then starts it fresh because it is no longer known. I prefer this to a separate restart path because it reuses the stop and start code that already exists.

This relies on _configs still holding the previous snapshot at this point and being updated later in the method. I need to check that. If StopProcessorAsync leaves the id in _processors, step 3 would still skip it, so I also need to confirm it removes the entry. A test should cover three cases: a changed queue under the same id leads to a stop and a new start, an unchanged config keeps its processor, and a removed id is still stopped.